The scale bar's list of round distances is wrong. It should step 10,000,000 → 5,000,000 → 2,000,000 → 1,000,000 and so on down to 10 metres (a 1-2-5 pattern). Today it produces 2,500,000-style values, so the bar shows awkward, non-round distances.

The constructor fills `scaleBucket` by starting at 1.0E7 and looping while `item > 10.0`. On each pass it takes the first two characters of the invariant string and parses them. It halves when that number is even and otherwise, per the comment, divides by 2.5. Since both "10" and "50" are even, 10,000,000 halves to 5,000,000 and then to 2,500,000. "25" is odd, so that divides to 1,000,000, and the cycle repeats as 1-5-2.5 instead of 1-5-2. The parity test simply picks the wrong values.

What I want is for only a leading "50" to be divided by 2.5, with "10" and "20" halved. Checking for exactly 50 expresses that directly, so I will do that rather than tweak the parity rule. The comment has to be rewritten to match.

Edge cases:
- 50 / 2.5 is exactly 20, which halves to 10 and ends the loop.
- 5,000,000 / 2.5 gives exactly 2,000,000, so floating point causes no drift.

A test should pin the full sequence: 1e7, 5e6, 2e6, 1e6 and onward down to 20 and 10, with no value starting with "25".